The IRC chat manager in our Unity client is fragile when it gets unexpected data. League system messages (league open, finish, match prepare, match start) can throw when the payload is shorter than the date prefix they expect. Hero-share chat messages trust the grade field blindly, so a bad or out-of-range value can break formatting. Recreating the client for one chat type can also disconnect a connection that another chat type still uses. We want malformed messages handled gracefully and connections shared between chat types left alone, so one bad line or reset doesn't kill chat.

When a client for a given chat type is created, the existing entry in IrcClientDict is checked, and if it is non-null and connected it gets Disconnect() called on it. The dictionary can map several chat types to the same IrcClient instance, so tearing down one type's entry disconnects a socket the other types still depend on. I'll add a condition: disconnect only when no other key maps to the same value. I'll use Any over the dictionary, comparing by reference. It's a linear scan over a handful of entries, which is fine. I need to make sure System.Linq is already imported in the file. I'm only changing whether Disconnect is called here and leaving the rest of that block alone.

In the league message formatting, eChatMessage_LeagueOpen and eChatMessage_LeaugeFinish call Substring(0, 4) and Substring(4) on the raw message. Any message under four characters throws ArgumentOutOfRangeException from inside the message handler. I'll clamp both calls with Math.Min(4, message.Length), so a short message gives a truncated date and an empty league name instead of an exception. Dropping the message entirely is the other option, but the text template still renders acceptably with partial data. I'll check that System is imported for Math.

The prepare and start cases already require exactly four comma-separated parts. They then slice the first part the same way, so I'll add a length check of at least 4 on pairedLeagueInfo[0] to the existing condition. When it fails, the code goes down whatever path already handles the wrong part count. I'm not changing that path.

For hero sharing, grade starts at 1, but int.TryParse overwrites it with 0 on failure. The value is also never range-checked, so it can index past GlobalConstants.GradeColorInString. I'll reset grade to 1 when parsing fails or when the value is below 1 or above the array length. That upper bound assumes grade is used as a 1-based index into that array. I should confirm how it's indexed further down, because if it's 0-based the bound would need to be Length - 1.

Tests should cover these cases:
- Empty, three-character and exactly four-character league open and finish messages, none of which may throw.
- Prepare and start payloads whose first part is short.
- Hero-share args with a non-numeric grade, 0, a negative value, and a grade one past the array length, each of which should render with grade 1.
- Two chat types sharing one connected client, where re-initialising one type must not disconnect the client.